Two theme bugs need fixing. Loading the theme "harbor" can return the contents of "harbor2", because any zip whose name contains the theme name counts as a match. Updating a file that sits in a subfolder of a theme zip, such as site.css, also fails to save. Each theme should load its own archive, and edits should land on the right entry.

When the theme is loaded, the code picks the archive with `rootFolder.GetFiles("*.zip").FirstOrDefault(x => x.Name.Contains(ThemeName))`. With both "harbor.zip" and "harbor2.zip" in the template folder, "harbor" can match either one, depending on the order the files are listed. I'll compare the whole file name to `ThemeName + ".zip"` instead, ignoring case. A prefix or StartsWith check would fail the same way, since "harbor2" still starts with "harbor". If no zip matches, `zipFile` is null and reading `zipFile.FullName` will throw before `OpenRead` is even called. That happens today too, and I'm not changing it.

In the update path, the code finds the entry by its short `Name` and then calls `zip.GetEntry` with that same short name. `GetEntry` looks up the full path inside the archive. So for a file nested in a folder the lookup returns null, and the update is silently skipped. Passing `FullName` fixes the lookup. Tests should check three things: "harbor" loads its own readme when "harbor2" is also present, updating "site.css" can be read back through GetTheme, and nested entries still resolve.